The help/support panel control throws when a caller assigns a long string with no suitable break point. Any link text, description text or panel header longer than 60 characters is expected to contain a space at index 50 or later. A long URL, an unbroken path, or text whose only spaces come early makes the setter throw. A long label should never bring the dialog down. Text that can be wrapped should keep wrapping exactly as it does now. Text that cannot be wrapped should simply be shown as given, on one line.

Every text-bearing property on this control has the same setter logic. If the value is non-null and longer than 60 characters, it finds the first space at or after index 50 with IndexOf(' ', 50). It then writes the part before that space, a newline, and the part after it. The pattern repeats for firstLink, firstLinkText, helpLink, helpText, linkLabelKnowledgeBase, KnowledgeBaseText, reportIssue, reportIssueText, onlineSupport, OnlineSupportText and linkPanel.HeaderText. The comment on the first setter even admits the flaw: the text must contain such a space.

The cause is simple. When no space exists from index 50 onward, IndexOf returns -1, and Substring(0, -1) throws. Nothing checks for that, so the exception comes straight out of a property setter. That is a bad place for one, because these properties are probably set during form setup or from resource strings. A single localized string with no late space, or a URL used as link text, is enough to trigger it.

I want the smallest change that keeps the current wrapping behaviour unchanged wherever it works today. My plan is to add a third condition to each guard: the value must also contain a space at index 50 or later. When that condition fails, control falls through to the existing non-wrapping branch. The comment says such text is shown unwrapped, so I expect that branch assigns the value directly, but I still need to confirm this in each setter. The obvious alternative is to pull all eleven copies into one shared wrap helper, since the duplication practically begs for it. I'm holding off on that here. It would touch every setter's body instead of just its guard, and it would turn a targeted crash fix into a refactor. The cost of my approach is calling IndexOf twice per long value, which is negligible for strings this short. I'll update the first setter's comment to describe the new behaviour instead of the old precondition.

Edge cases, reasoned from the arithmetic. Because the guard requires a length above 60, the start index 50 is always valid for IndexOf. If the only qualifying space is the last character, pos equals Length - 1. The second Substring then starts at Length with a count of 0, which is legal and produces a trailing empty line. That looks odd, but it is existing behaviour and I'm leaving it alone. A space exactly at index 50 still wraps. Text of exactly 60 characters is not wrapped at all. A null value goes to the fallback branch as before. Only the space character counts; tabs and other whitespace do not trigger a wrap.

Beyond these setters, I should search for any other place that uses the same IndexOf/Substring wrapping idiom, such as other controls in this framework. Those copies would fail the same way. I should also check whether any caller was catching this exception to work around it.

A test should pin down four cases. First, a 70-character string with a space at index 55 still becomes characters 0–54, a newline, and characters 56–69. Second, a 70-character string with no spaces sets the label to the exact input without throwing. Third, a long string whose spaces all come before index 50 is also left unwrapped. Fourth, null and short values behave as they do today. Running each case against a couple of the properties, including the panel header, would cover the copies that differ only in formatting.